When a header column is dragged and dropped to reorder it, the new position ignores where the pointer actually lands. The drop position should come from the header item under the pointer, so columns end up where the user released them.

In the drop handling, HitTestInfo is filled with the pointer position and its Y is pinned at ClientHeight / 2. It is then sent to the header with HDM_HITTEST through Messages.SendStructMessage. That call only marshals the struct into the message. The item index and flags the control writes back are never copied into HitTestInfo, so the code that follows, which sets HDI_ORDER and maps drops outside any item to the first or last position, works from stale values.

I plan to call Messages.SendGetStructMessage instead, which probably reads the struct back after the call. The final true argument most likely means the struct is also marshalled in, so the point still reaches the control. That helper needs a look to confirm this. Because _HD_HITTESTINFO is a value type and the helper takes a ref object, I box it into an object first and unbox the result back into HitTestInfo. A test should check three drops: on a middle item, to the left of all items, and to the right of or past every item. Each should land at the right order.